In expressions, the StockQuant keyword on a stock reservation resolves its scope to the wrong kind of definition. The completion that follows, and the member functions offered after it, do not describe the stock quant (material, storage bin, quantity in stock, reserved or available). The same is true of the Quantity, IDNumber, Type, StockQuant and StockRequirement entries that the expression compiler emits for these stock keywords.

Modellers should get the real stock quant element and its members when they write something like a reservation's StockQuant. Expressions on stock and reservations should then compile and autocomplete the same way everywhere.

Today the keyword branches in the Expressions2 resolver build their functions from the Hosting namespace. That covers the earlier Quantity keyword, plus IDNumber, Type, Quantity, StockQuant and StockRequirement in the block that follows. For StockQuant, the resolver also sets the result's scope operand to the first registered definition whose exact runtime type is Visuals.ReferenceResolver. That is not a stock quant at all, so whatever a modeller chains after StockQuant is looked up against the wrong definition.

The fix is to give quants a proper definition type, Allocation.StockQuantDefinition. It exposes IDNumber, Material, StorageBin, QuantityInStock, QuantityReserved, QuantityAvailable and IncomingQuantity, and every scope lookup should match that type. The StockQuantFunction Scope property in LogExpressions already moves to this type, and so does the autocomplete entry in Calendars. The compiler has to agree with both, or compile-time scope, function scope and completion will disagree about which definition applies.

The function classes themselves now live in LogExpressions, so I am switching the emitted types to that namespace rather than keeping Hosting references. The scope search still calls Hosting.ElementDefinition.GetAllDefinitions(context).Find with an exact GetType comparison, so subclasses of StockQuantDefinition will not match. That is intentional and matches the comment on the StockQuantFunction Scope property.

There is one edge case. If no StockQuantDefinition is registered for the context, Find returns null and Operand.FromSource receives null. That was already possible before, and I should check that FromSource handles it. Index handling stays as it is: StockQuant and StockRequirement still advance index and use Math.Min against segment.NameEnd + 1, and StockRequirement keeps Operand.BlockedState.

A test should compile an expression that ends with the StockQuant keyword. It should assert that the resolved scope is the same object as the registered StockQuantDefinition for that context, and that completion lists its members, such as QuantityAvailable. Further tests should check that IDNumber, Type, Quantity and StockRequirement still compile to the LogExpressions function types and still advance the index the same way.